NPC overhead info (the health, shield and MP display) misbehaves when an NPC is created, hidden or released. It should appear correctly on creation, and clear the same way whether it is hidden or released, so it can be shown again or reused cleanly.

Right now Create sets mHaveNPCInfo to true before calling ShowNpcInfo. Anything inside ShowNpcInfo, or in ClearNpcInfo when bShow is false, that reads or resets that flag therefore sees a state that is not settled yet. It probably takes the "already set up" path too early, or has its result overwritten. Setting the flag after ShowNpcInfo returns means the show logic runs against the earlier state, and the flag records that creation has finished. I still need to check whether ClearNpcInfo clears mHaveNPCInfo, because Create would then leave it true even when bShow is false.

Both Release and the !bShow branch of ShowNpcInfo call ClearNpcInfo(true). I am switching both to false so that hiding and releasing use the same, lighter mode of clearing. I should read ClearNpcInfo to confirm what the flag actually controls, and check any other callers that still pass true. A test should create an NPC hidden and then shown, hide it, release it and create it again, and check that the display comes back correctly each time.